After stopping the audio analysis orchestrator, it cannot be cleanly started again. The old cancellation state and the finished worker tasks stick around. Also, stopping while analysis is paused makes the workers fault instead of exiting quietly. Stop and start should be repeatable, and pause followed by stop should end cleanly.

The stop path cancels `_cts`, awaits `Task.WhenAll(_workerTasks)`, saves session state and sets `_started` back to false. But `_workerTasks` keeps the finished tasks, and `_cts` stays cancelled. A later start probably adds new workers next to the stale ones and hands them a token that is already cancelled, so they exit at once. After the wait finishes, I clear the list, dispose the old source and create a fresh `CancellationTokenSource`. This keeps `_started` as the only flag, with no separate "was stopped" flag, and disposing releases the old source's resources.

The worker loop has a related problem. When `_isPaused` is set, it waits with `Task.Delay(500, token)`. If stop cancels during that wait, `OperationCanceledException` escapes, the worker ends up cancelled, and `WhenAll` rethrows. As a result, the reset and the save never run. I catch that exception around the delay and break out of the loop. Tests should cover stop-then-start running real work, and pause-then-stop completing without throwing and still saving state.